The fade duration and the bug-report email subject details (platform, version, app name) are hard-coded as literals in several screens, including Home, Ending and the stage-select screens. Updating the version or adjusting fade timing means hunting down every copy, and they can drift apart. These values should each be defined once and shared by every screen.

Today Home fades out with a literal 0.5f on the first fade, and its scene transition passes the same 0.5f to CameraFade.Trans after setting IsFadeLock. OnMail builds the subject from "android", "1.0.1" and "脱出花鳥風月". Ending repeats the same subject and transition literals, and the stage-select screens repeat the 0.5f fade-out. When a release bumps the version, nothing forces every subject line to change together, and the fade timing can't be tuned in one place.

I'll route all of these through the existing Constans holder as FadeInterval, OS, バンドルバージョン and アプリ名. I'll rely on the fade-lock handoff, where the next scene's Start clears the lock instead of fading, to stay as it is. Only the duration source changes. Constans needs these members, and FadeInterval probably should stay 0.5f so behaviour doesn't change. OS might later be picked per platform rather than fixed to android. That should be checked once Constans exists. A test should confirm the composed subject string still comes out the same before URL escaping.